Android's back key does nothing while a plain overlay view such as a guide prompt sits on top of the canvas. In the game, and on the main page's Mine tab, the key should still ask whether to quit, just like the on-screen back button. The key should reach the nearest view beneath that actually handles back, not be silently swallowed.

Today the top-view lookup walks the canvas children from last to first and returns the first active child that has a UIView component. A guide overlay like Canvas/GuideClick, or probably the ReloadPage shown on the Mine tab, is such a view. It does not override OnNativeBack, so it inherits UIView's empty implementation, and the back key dies there. What I need is for the search to skip views that don't handle back. That means a view counts only if its own type's OnNativeBack is declared somewhere below UIView.

I could add a virtual "handles back" flag, but then every handling view would have to set it twice. Checking via reflection whether the non-public instance OnNativeBack's DeclaringType is UIView keeps the rule implicit: override it and you get the key. The cost is a reflection call per active child per press, which is fine for a key press. I'll update the class and method summaries to match. Tests should press back while a guide shows in the game and after switching to Mine. Each press should show the quit dialog, and the count of showNativeDialog calls should be right.